When a player who belongs to no guild opens the guild screen, nothing tells them which guilds have invited them. Invitations exist on the server, but the player has no way to see them or act on them from this screen. Instead they must find the guild some other way. While the player is guildless, the screen should list every guild that has invited them, one row each, and each row should offer a way to join that guild. Accepting an invitation should be as direct as it is for the guild that sent it.

Right now, when the player is in no guild, the screen-show path closes any open category and then calls onShown straight away. The only action on offer in that state is the create-guild button, so invitations never surface here. The server can already return the guilds that invited the player, and GuildInvitedListTask wraps that call and parses guild_list into GuildDetailInfo objects. What the screen lacks is the request and a place to show the result.

I'm adding a serialized GuildListPlate to use as a template and hiding it in onFirstStart. In the no-guild branch I'll fetch the invited list and clone the template once per guild with NGUITools.AddChild under the template's parent. Each clone gets stacked 120 units lower than the one before. I'm reusing GuildListPlate rather than building a new row type because it already handles the guild info text and a one-button layout. The join button opens a GuildJoinDialog for that guild and passes RefreshGuildInfo as the callback, so after joining the screen reloads into the in-guild state. onShown moves inside the network callback so the screen only counts as shown once the rows exist.

The no-guild path can run more than once, so I keep the cloned rows in a list and destroy them before each fetch to avoid duplicate rows. The callback ignores the result code and just walks GuildList, which stays empty on failure because Parse returns early. An error therefore shows zero rows and still calls onShown. A test should check that N invites produce N visible rows, that a second show leaves no leftovers, and that zero invites or a failed request still calls onShown.